With Windows high contrast turned on, the date/time picker builds its colours from the system scheme, but the background and the text on selected items are always plain white. On dark high-contrast schemes this gives a white background under light window text, and white text on the highlight colour whatever the scheme says. This makes the picker hard or impossible to read for exactly the users who depend on high contrast. In high contrast, the background should follow the system window colour and selected text should follow the system highlight-text colour. The built-in themes should look as they do today.

The string-based `Palette` constructor takes seven HTML colour strings for Accent, Soft, Header, Ink, Edge, Muted and Rail. It then hard-codes `Background` and `SelectedText` to `Color.White`, and its doc comment says so. `Get` uses that constructor for the high-contrast case. It converts `SystemColors` values to HTML for the first seven slots and has no way to pass the last two. So on a dark high-contrast scheme, `Ink` is the light `WindowText` while `Background` stays white. Selected text is also white no matter what `Highlight` is. That is the whole cause.

The other two private constructors, from `DaldaNix.ControlPalette` and from `PickerSettings`, already carry `Background` and `SelectedText` through. I could add a separate high-contrast constructor, or set the two fields after construction. But the fields are readonly, and the string constructor is the shared path. So I'll make it take two more strings, background and selected text, at the end, and convert them with `C` like the others. That keeps one construction route and makes the white default explicit at each call site. The high-contrast branch then passes `SystemColors.Window` for the background and `SystemColors.HighlightText` for selected text. Those are the system pairings for a window surface and text drawn on `Highlight`.

Every other caller of the string constructor now needs two more arguments. The built-in themes in `All` probably use it, so that still needs a look. Each one should pass white for both values so those themes render exactly as before. Missing one is a compile error rather than a silent change, which is useful. The high-contrast palette is still rebuilt on every `Get` call, so a scheme switch while the app is running is still picked up.

A test should check that with high contrast on, `Get` returns `Background` equal to the `SystemColors.Window` value and `SelectedText` equal to `SystemColors.HighlightText`. Because `FromHtml(ToHtml(...))` may return a named or known colour, comparing ARGB values is safer than comparing `Color` objects. A second test should check that every built-in theme still reports white for both fields when high contrast is off.